On the Details of Directors Signing Balance Sheet form, saving checks that the director's date of signing the balance sheet is not in the future. That check parses the entered date using whatever the server's regional settings are, so it misreads dates or fails outright on servers with a different locale. The date should be read in the same format the form uses everywhere else, regardless of server locale.

In btnSave_Click, when DateOfSigningOfBalanceSheetByDirector.Text is not empty, the code calls Convert.ToDateTime on it without a format provider and compares the result to DateTime.Now. That parse uses the thread's current culture. If the page shows dates in a day-first format and the server runs a month-first culture, a date like 05/03 comes out wrong, and a day above 12 throws a FormatException instead of showing the "should not be greater than system date" alert.

The class probably already has a culture object named Cul that other parsing on this page uses. I'll pass it as the provider here so this check agrees with the rest of the form. I'd rather reuse it than hard-code a new culture or switch to ParseExact. I still need to confirm that Cul is set up before this handler runs and matches the format the date field uses. A test should save with a day-first date whose day is above 12, on a server in a month-first culture. It should save without an exception, and a future date should still trigger the alert.